When an existing vehicle-acceptance certificate is opened and saved again, its waste code and waste type are lost or replaced by whatever the form holds. The certificate must keep the waste code and description it was issued with, so that reprints and stored records stay correct.

When a document is loaded, the form fills KodOdpadu_Info from its own kod_odpadu and rodzaj_odpadu fields. It never reads Dokument.KodOdpadu or Dokument.RodzajOdpadu into them. So the label, and anything later derived from those fields, shows the form's defaults or stale values rather than what the document holds. On the save side, the method that copies controls back into Dokument writes the address, remarks and note fields but never writes the waste code or type. Editing some other field, such as the registration number, and pressing OK therefore never stores the form's waste values back on the document.

The fix is to assign the document's waste code and type to the form fields before the info label is built, and to write them back alongside the other fields when saving. I keep the values in the existing fields instead of adding controls, because other logic, probably the complete/incomplete switch that sets "16 01 06", already works through them. A test should edit an existing document with "16 01 04*" and check that the reloaded record keeps that code.